Two problems when working with notes. First, if I move a note into a category that is already in the tree but that I have never opened, the note shows up twice once I open that category. Second, if I choose to save an unsaved note while exiting and the save fails, the error appears but the program still closes and the note is lost. Exit should stop there, so the note stays open and I can retry.

In the MoveNote branch, the path to the chosen category is expanded from the root only when `cate Is Nothing`, meaning when the category is not in the tree yet. If the category is already in the tree but was never expanded, its rows have probably not been read yet. The moved node is then added to it directly. When the user later expands it, the rows are read from the database, and the moved note, now stored under that pid, comes in a second time. I will always walk the ids from `DlgSaveNote.Tree.SelectedNode` up to the root and expand each category, found with `FindCateInTree`. That way the rows are loaded before the node is added and are not read again afterwards. Lookup by id, not by name, stays, because a note or category with the same name may sit on the path. Expanding a category that is already open should do nothing, but that needs a check. The expansion now comes before the refusal check (`node.nid <> cate.nid`, `IsMySon`), which looks harmless. A test should move a note into a category that is loaded but not visited, expand its parent, and find exactly one child.

In the close routine, when the user answers Yes and the save fails, `SAVE_FAILED` is shown but execution falls through as if the tab had closed, so Exit keeps going. Returning False in that branch should stop the caller. A test should trigger Exit, have the save fail, then check that the form is not disposed and the same tab and text are still there.